The RotaryButton knob exposes a public static MaxValue, but changing it does not work as expected. The angle-to-value conversion, the value-to-angle conversion and the drag clamping all still assume a range of 1000. As a result the arc, the indicator dot and the label drift out of step as soon as MaxValue is anything else, and the summary comment on MaxValue has to warn people about this. The knob should honour MaxValue everywhere so the range can be changed safely. While touching this code, a few confusing names in the handlers and painting code should become clearer.

Right now MaxValue is declared as the upper end of the range, but three places ignore it. When the angle is between 45 and 315, the value is computed as 1000 times (_angle - 45) over 270. CalculateAngle does the reverse with 45 + _value * 270 / 1000.0. The mouse-move drag clamps _originalValue + distance * 5 between 0 and 1000. The summary comment on MaxValue admits the problem: changing MaxValue alone makes the label percentage disagree with the arc. So the label probably already reads MaxValue and the geometry does not, which is why they diverge.

The fix is to use MaxValue in all three places. In the forward mapping I multiply by MaxValue instead of 1000. The 45-degree offset and the 270-degree sweep stay as they are, because they describe the knob's physical travel, not its range. In CalculateAngle I divide by MaxValue cast to double. The old literal 1000.0 was what kept that expression in floating point. With an int field, _value * 270 / MaxValue would be integer division and the angle would snap to whole degrees or worse. The explicit cast keeps the smooth arc. In the drag clamp the upper bound becomes MaxValue and the lower bound becomes _minValue instead of 0, so the clamp uses the control's own bounds rather than literals.

I considered keeping a scale factor and leaving the math in a fixed 0–1000 space, converting only at the public surface. That adds a second notion of value and gives the same results. Pointing the existing formulas at MaxValue is smaller and removes the mismatch the comment warns about. Once that is done the warning is no longer true, so the summary shrinks to simply describing the field. The inline comments with the worked example (180° gives 500, 500 gives 180°) still hold for the default of 1000, so they can stay.

The other changes are renames for readability. The double-click handler is called pictureBox2_DoubleClick, which is unclear because it resets the whole control to _setValue. I am renaming it RotaryButton_DoubleClick. The designer file wires this handler twice, on label1.DoubleClick and on the control's own DoubleClick. Both subscriptions have to point at the new name, or the build breaks. I will also check that nothing else in the project references the old handler name. In the paint code, the local red is actually the radius of the inner face and the circle the indicator dot rides on, so it becomes radius. The single-letter f is the inset fraction for the rim ellipse, so it becomes inset. The comment about the dot's circle needs rewording to match. None of this changes what gets drawn.

For edge cases: at the ends of the range the clamp now stops exactly at _minValue and MaxValue. CalculateAngle with _value equal to MaxValue gives 315, matching the forward mapping. The branch for angles at or below 45 is untouched; I should check what it assigns so the low end still meets the clamp's lower bound. The drag step of distance times 5 is unchanged, so with a much larger or smaller MaxValue the same mouse travel covers a different fraction of the sweep.

A test should set MaxValue to something other than 1000, for example 200. It should check that a value of half the range lands at 180 degrees, and that 180 degrees maps back to half the range. It should also check that dragging far past either end clamps to the bounds, and that double-clicking either the control or the label still restores _setValue.